Several job tests check internals or leave gaps. The holy-flame test reads a static flag on the bubble instead of checking what the player sees: the gate's bubble lets the player through for 5 s after the Bible is hit, then pops on contact. The death blow-up test never checks that the debris goes away. The bounds test checks the walls against the computed bounds but never the bounds value itself. The tests should pin down this visible behaviour.

Today the Bible test hits the Bible, asserts `Bubble.reactToPlayer` is false, runs 5 s and asserts it is true again. That ties the test to a static field rather than to behaviour, and the field may well be reworked. Instead I hit the Bible, run 1 s, and keep a reference to `Bubble(Clone)`. Hitting it then, plus a 0.02 s run so any destroy takes effect, must leave it alive. Unity's implicit bool on a destroyed object lets `Assert.True(bubble)` express that. Then I run 4.1 s more. The total since the Bible hit is about 5.12 s, just past the 5 s window. Hitting it again must pop it, so the reference turns false. I keep the margins small so the test sits on both sides of the 5 s edge without depending on exact frame timing.

For the death test, after the three `DeathBlowUp` pieces and the score checks, I run 3 s and expect none left, so the debris is known to clean itself up. In the bounds test I assert `boundsRight` equals 5·540/960 to 4 places before the wall checks. That is probably a half-height of 5 scaled by a 540×960 portrait aspect. Otherwise the wall checks would pass even with wrong bounds, because they only compare against the same value.